On the generic details screen, a field whose object declares it read-only through a per-field ReadOnly property can still be edited. Only a per-field Enabled property is honoured. Fields whose availability depends on another field's value also keep a stale state. For example, Kod MSWiA does not become available after the recipient type RIO is chosen until something else refreshes the screen. Users should only be able to type into fields the model allows, and that state should follow their choices at once. Tests should be able to rely on this.

Right now, when the object itself is not a read-only Element, the control gets an Enabled binding only if the object has a `<nazwa>Enabled` property. A `<nazwa>ReadOnly` property is consulted in just one place: the read-only Element branch, where together with `<nazwa>Visible` it unlocks a field such as the end date of a unit being removed. Everywhere else ReadOnly is ignored, so a field the model calls read-only stays editable. Enabled bindings are also only re-read when their own property notifies, so a dependent field like Kod MSWiA can keep showing its old state after the value it depends on has been written.

A control cannot carry two bindings on Enabled. So I want a single formatted binding whose Format handler ignores the incoming value and computes the result from both properties: enabled when `<nazwa>Enabled` is absent or true, and `<nazwa>ReadOnly` is absent or false. The binding's data member is whichever of the two exists, preferring Enabled. Because that binding only reacts to one property, I also hook each control's Validated event to call OdswiezPowiazaniaStanu on the screen. That helper still needs a look to confirm it re-reads all Enabled and Visible bindings after the value has been pushed to the object. This covers the RIO → Kod MSWiA case. The read-only Element branch stays as it is. The Format handler casts both properties to bool, so non-bool properties with these names would break and are probably worth checking for.

Tests should stop writing into fields blindly. The TestServer helpers should assert that a field is enabled before typing into it or choosing from it. The unit-creation tests should then prove that Kod MSWiA becomes available after the recipient type is chosen. Elsewhere, the paragraph-group checkbox needs to write its value immediately, because a menu command does not take focus from it and validation never runs.